The MPP negotiation-phase test cases no longer build. They refer to phase-type, message-type and unit enum members under names the shared enums apparently no longer have, such as the old identification, negotiation and ping phase names, the identification packet message types, the MPP ACK type and the microsecond unit. The test cases should use the current names so the project compiles again. The checks must behave exactly as before: the same phases and packets are looked up, in the same order, and the report text is formatted in the same units.

This test case walks the captured Qi phases in a fixed order. It first takes the first identification phase and reads the identification and extended identification packets from it, checking each against expected field values. It then finds the first negotiation phase and follows the re-entry sequence: an XID request, then a ping phase searched from the negotiation phase's index, then an identification phase searched from the ping phase's index. In that last phase it looks for the response to an MPP-ACK and times it only if it is an MPP_FSK_REQ. Every one of these lookups names a member of Phase_Type, MsgType or Units. Several of those names no longer resolve: Phase_Type.Identification, Negotiation and Ping; MsgType.Identification_Packet, Extended_Identification_Packet and Mpp_Ack; and Units.Microsecond.

The likely cause is a rename in the shared enums, toward fuller and more uniform names. The sibling test cases in this namespace have the same problem with Phase_Type.PowTransPhase, MsgType.EndPowerTransfer, MsgType.GetRequest, Units.milli, MsgDecodedEnum.MajorVersion and XIDSelector, and ComplianceSubtestEnum.Test1. This file is one of a set that needs the same treatment. Other files in the project beyond these probably need it too, so I should search for every old member name rather than trust the compiler to stop at the first file.

One alternative is to add the old names back to the enums as aliases. That would keep two spellings for each value, and the old ones would keep spreading. Since the enums are now the single vocabulary, I will update the call sites. Each rename must map to the member that means the same thing. Phase_Type.Identification becomes Identification_And_Configuration_Phase, Negotiation becomes Negotiation_phase, and Ping becomes Ping_Phase. The identification packet types become MsgType.Identification and MsgType.Extended_Identification; a sibling file already uses MsgType.Identification for the same packet. Mpp_Ack becomes MPP_ACK, and Units.Microsecond becomes Units.MICRO. The odd lower-case "phase" in Negotiation_phase is unclear, but I should copy the enum's spelling exactly and not normalize it.

Some names must not change. MsgType.MPP_FSK_REQ, Units.TimeMs, the MsgDecodedEnum values PTxIDPacket and PTxExtendedID, and all the index arguments and expected field values stay as they are. The variable Negotiation_Phase actually holds the first identification phase, and its comment already says so. Renaming the variable is a separate clean-up, and I will leave it alone so this change stays a pure name update. The order of the chained lookups, where each one starts from the previous phase's index, also stays the same, because that order is what enforces negotiation, then ping, then identification.

It is worth a quick look at whether MPP_ACK really maps to the same underlying value as the old Mpp_Ack, and MICRO to the same scale as Microsecond. If the enum rework changed any values or merged members, a clean build could still hide a behaviour change. The formatted time in the MPP-ACK report line depends on that unit.

A test should run this case against a capture that has the full re-entry sequence and another that lacks the ping. It should check that the same subtests pass or fail as before. The identification and extended identification packets must still come from the first identification phase. The ping and identification lookups must still respect the earlier phase's index. The MPP-ACK response text must still print its time in microseconds, and the FSK duration must still be computed only for an MPP_FSK_REQ response.